When two 3D lines meet at a point behind the first line's own point, the intersection routine returns the wrong point. It mirrors the point forward along the direction instead. Intersections on either side of the line's point should come out right, because callers rely on this geometry.

In the 3D line intersection, I compare the cross products div_c_a and div_a_b. When they are parallel within tolerance, I take alpha as the ratio of their lengths and call GetPointOnLine(alpha). A length ratio is never negative, so alpha is always zero or positive. A meeting point that lies behind the line's point therefore lands the same distance in front of it. The later check that the point also lies on the other line should then reject it, so the call probably returns nothing or the wrong point. IsParallel holds for cross products that point the same way and for ones that point opposite ways. The sign of their dot product tells these two cases apart.

I keep the length ratio and multiply it by Math.Sign of div_c_a.DotProduct(div_a_b). When div_c_a is zero, the sign is zero and alpha is 0, which is still correct for a point sitting exactly at the line's point. The case of a zero div_a_b is already guarded before this. A test should build a line starting at (5,0,0) along x and a second line through (0,-1,0) along y, and expect the result (0,0,0), at -5 along the first line. It should also cover a meeting point ahead of the line's point, so that forward intersections keep working.